When I open a player's profile and the server answers with a different player's data, the profile tab still rebinds its views. The stats widgets then read stats that were never loaded and log errors. A mismatched answer should leave the bound stats untouched and raise no errors.

Today the response callback sets the window title from the answer. Only when the returned UserId equals _userId does it store _userStats, initialise _userInfoWidget and clear Loading. It then calls MakeBindReadyAndRebindAll unconditionally, because a comment claims bound values should reflect the current state. On a mismatch _userStats is still empty and Loading is still true, yet the rebind runs every binder's getter. The stat getters read a profile that isn't there, so either errors come out or the previous player's values get pushed. The guard on Loading is meant to keep those getters unread, and the unconditional rebind defeats it.

The simplest fix is to move the rebind inside the matching branch, right after Loading becomes false. That way binding happens only once real data exists. I'd rather do that than make every getter tolerate a null _userStats, which would spread the check across many members. The test should request player 7 while the server answers with player 8. It should bind MainStats the way the prefab does and assert that nothing was pushed and no client errors appeared. That requires exposing the PushedValues test binder as internal.